The role runner's paging and child-processing code uses variable names that mislead. The paging loop keeps a variable called page that actually holds the previously loaded page. It uses that page's last item as the cursor for the next fetch. The child-processing section names its locals after types, such as UserGroupAdminRoleSet, RoleSet and UsersInRoleSet, in PascalCase, so they read like types or static members. Sibling runners are being brought to one naming style. The role runner should match them so that readers can follow the keyset paging and the child handling without misreading them. Behaviour must not change.

In the paged enumeration, the runner sets _set.PageSize_ and a PageBlockSize of 10. It then asks repo.NextPageBlock for the first block with a null previous item. For each page, it calls GetPageItems with the last item of the page variable, or with null when that variable is still unset. After yielding the page's items, it assigns the current page to that variable. When the block is not the last one, the last item of that variable seeds the next NextPageBlock call. So the variable always means "the page loaded before this one", or "the last page loaded" once the inner loop ends. Calling it page sits badly next to the loop variable pg, and it hides the keyset logic.

I'm renaming it prev_page. The other runners in this set (user group, user profile, user group member, user profile type) are getting the same name, so one name reads the same everywhere. I considered names like lastPage or cursorPage. prev_page matches the siblings, though, and consistency across near-identical runners is the point. I'm keeping every expression shape: the null check, the Items[Items.Count - 1] indexing, and the IsLastBlock break, so the behaviour stays the same. One edge case is worth keeping in mind without changing it. If no page in a block was loaded, prev_page can still be null when the next NextPageBlock is computed. The rename neither adds nor removes that risk.

In the child-processing section, each processed role materialises its UserGroupAdminRoles, UsersInRoles, UsersRoleHistorys and child Roles. It hands each collection to the matching runner's GetEntityCount. When the count is above zero, it announces the role's ID through RoleRefKeyAvailable, or UpperRefKeyAvailable for child roles. The locals are PascalCase and suffixed with Set, and RoleSet in particular is easy to confuse with the _set field. I'll use camelCase plural names: userGroupAdminRoles, usersInRoles, usersRoleHistories and childRoles. The last one says outright that these are the role's children, which fits the nearby comment about parent keys. I'm writing usersRoleHistories with the correct plural even though the repo method stays MaterializeUsersRoleHistorys. That method is outside this change.

Nothing outside the method bodies needs to change. These are locals, so no callers are affected. I still need to check that no new name shadows a field or parameter in scope, especially childRoles and prev_page. I also need to check that every old name is gone, including the final NextPageBlock argument.

A test should pin down the behaviour of the paging sequence. With more than one block of roles, enumeration should return every role exactly once, in query order. Each GetPageItems call after the first should receive the last item of the preceding page. A role with children should trigger RefKeyAvailable calls only for the child runners whose count is positive. The existing tests, if any, should pass unchanged.